Several spots in the Galvonia register code carry dead clutter that makes them harder to read than they need to be. Reply strings for the amount, price and article-text prompts start as throwaway placeholders with names like empty, empty2 and empty3 and are then overwritten. Checks on the reply kind byte wrap plain literals in byte conversions. The close-reason checks carry casts. A row index goes through a floor call that cannot change it. I want these spots simplified and given meaningful names, with every reply, branch and result staying exactly as it is today.

The prompt handlers in the big command switch are the worst of it. SHOW-DBOXFWBETRAG declares hexStr and empty as string.Empty and overwrites both before either is read. It formats the constant 9999999 with D7 and writes "-|9999999". SHOW-DBOXPREIS does the same with empty2 and i3 and writes "9999999". SHOW-DBOXARTEXT assigns "ENDE" to empty3 only to pass it straight on. The names hide the meaning: empty holds the minus sign and hexStr holds a decimal amount, not hex. I will declare each value where it is computed and name it for what it is: betrag and vorzeichen for the amount reply, intpreis and preis for the price reply. The article-text case can pass the "ENDE" literal directly. The strings handed to WriteGalvoniaFile stay the same, and so does the order of the parts.

The close-reason handling casts e.closeReason to int both in the check for reasons 4 and 5 and in the switch whose cases include -2. Dropping the casts is only a pure cleanup if closeReason is already an int. If it is an enum, comparing it with 4 or switching on it against int case labels would not compile, so I still need to check the declaration of the event args type before removing them. If it is some other integral type, the comparisons promote to int and behave the same.

In the bitmap scan, y is computed as (int)Math.Floor((decimal)(i/maxX)). The division already happens in int before the decimal conversion, so the floor does nothing. The existing comment even says so. Plain i/maxX gives the same row. For non-negative i, which the loop guarantees since it starts at zero, there is no rounding difference to worry about. The crop helper builds a temporary Bitmap and returns it on the next line. Returning the Clone result directly keeps the same rectangle and pixel format, and Clone still throws on an out-of-range rectangle just as before.

The chip-read parser compares encodedBytes[3] with Convert.ToByte(0x86), 0x87, 0x02, 0x01, 0x00 and 0x88. All of these fit in a byte, and a byte compared with an int literal is promoted, so the bare literal gives identical results. I will not introduce named constants for the kinds here. The comments beside most branches already say what their kind means, and the goal is less noise, not a new vocabulary. The order of the checks and the early returns stay untouched.

Nothing else should need to change, since every edit is local to a method body and no signature moves. The one real risk is the closeReason type. The rest are compile-time-equivalent rewrites.

A test should pin down the exact reply strings: "-|9999999" for the amount prompt, "9999999" for the price prompt and "ENDE" for the article text. It should also check that close reasons 4 and 5, and the -2 case, still take their branches. For the parser, feeding data whose fourth byte is 0x00, 0x01, 0x02 and 0x86 should give the same empty or filled results as now. A crop on a known bitmap should return the same dimensions.